On Android the main page comes up but does almost nothing. The menu buttons show icons with blank labels. Tapping the four test buttons does nothing. The layout ignores the window width, so the menu never collapses or expands and the colour strip on the integrated test button is not painted to size. Help, Feedback and the menu toggle are not hooked up either. The page should behave as it does on the device. Menu entries should carry their captions ("Test results", "Feedback" and the rest). The test buttons should start their tests. The button panel and menu should adapt when the width changes. Help and Feedback should launch their targets.

Today the MainPage(bool IsMobile) constructor builds the whole visual tree in code. It creates gridRoot, the menu StackPanel with btMenu and the five menu buttons, the four coloured test panels with their canvases, and the help buttons. The tree is only shape, though. CreateMenuButton drops an empty TextBlock beside the icon, and no Click handler is attached to btIntegrated, btProtanopia, btDeuteranopia or btTritanopia. gridRoot has no SizeChanged subscription, so nothing recomputes the layout or repaints the canvases when the width changes. There is also a parameterless constructor that only calls InitializeComponent. That is a second construction path which builds none of this, and I drop it so there is exactly one way to get a page. Whatever still calls new MainPage() needs a look, because I expect App to pass IsMobile.

The root cause is that the code-built tree never gets the wiring the markup would have given it. Three pieces are missing: event handlers, localized text, and the named-element and binding infrastructure. The partial class is gaining ElementNameSubject fields for btMenu, spButtons, gridRoot and the other named elements. Those only resolve if the page has a NameScope and the elements are registered in it. Anything bound to page properties also needs something that refreshes when PropertyChanged fires.

Near the top of the constructor I create a NameScope, set it on the page, and build a MainPage_Bindings object that updates on every PropertyChanged. The menu buttons go through small per-button initializers that receive the name scope. That way registration, field assignment and handler hookup sit in one place for each button, rather than being repeated inline five times. CreateMenuButton takes a text key ("test_results", "feedback", "help", "about", "settings") and fills its TextBlock through a shared initializer, so captions come from the resources and not from literals. btSettings differs: I assign it directly and only run the generic menu-item initialization on it.

There are some edge cases. The Initialize*Button helpers must assign btResults, btFeedback, btHelp and btAbout before the following menuPanel.Children.Add, or a null child gets added. I need to confirm each helper stores the field first. The bindings lambda only runs on a change, so whether the initial state gets one Update at startup needs checking. SizeChanged fires on the first layout, which should take care of the first paint of the strips.

The handlers the constructor now references must exist in the page's code: gridRoot_SizeChanged and the four test-button Click handlers. Those files will probably need touching, along with the Android entry points (an ApplicationActivity and a NativeApplication that creates App).

The tests should pin down the behaviour, not the wiring. At startup the screen should list MainPage and each named button, and show the "Test results" caption. At width 1400, after waiting, "Feedback" should be visible, spButtons should be vertical, and canvasIntegratedButton should hold 1400 rectangles, running from violet to red. After a resize to 600, "Feedback" should be hidden, spButtons should be horizontal, the canvas should have 600 children, and tapping btMenu should bring "Feedback" back. Help should log the launcher URL. Feedback should produce one email whose subject starts with "Feedback for" followed by the app name and version. Back should leave the app.